The parameter list for starting a workflow item is described and named inconsistently. Slot 4 is called a "halt at all breakpoints" flag, yet when it is true breakpoints are skipped, and the resume path is what passes true. Slot 3 is called the state before the run here, while the resume code reads the same stored values as a branched instance ID, an agent ID and an agent name. I want every place that builds or reads this layout to describe the same meaning, so nobody passes the wrong value. Runtime behaviour should not change.

Today the worker unpacks Parameters as a List<object> at fixed indexes. It reads slot 3 into BeforeRunState and slot 4 into HaltAtAllBreakpoints. Only when that flag is false does it look for a matching breakpoint. When an item halts, it stores the first four parameters, keyed by the new halted instance ID. The resume code reads that stored list back under different names, BranchedInstanceID, AgentID and AgentName, and calls StartWorkFlowItem again with true in slot 4.

The names do not match what the code does. A flag that skips breakpoints when true and is set by the resume path is a "resuming" flag, not a "halt at all" flag. Slot 3 is the same value in both places, but it has two unrelated names. It is most likely the ID of the workflow item instance the run comes from, so I am naming it SourceWorkflowItemInstanceID. The old names make the layout easy to misuse. A reader of the resume code would think index 1 is a branched instance ID, when it is really the last inline-condition agent ID.

One option is to keep the old flag meaning and invert the check. That would mean flipping every caller, and a caller I miss would change behaviour without warning. Renaming the flag to Resuming keeps the !Resuming condition and every call unchanged. The worker and the resume code then use the same three names for slots 1 to 3. The comments that list the layout change along with the names. In the paused-item branch, the local that holds the item instance ID stops being called AgentID.

Nothing else should change. The casts, the indexes and the four-entry halted record stay as they are. Tests should pin this down. With Resuming set to true, a matching breakpoint must not halt the item. With it set to false, the item must halt and its halted record must hold the construct, both agent IDs and the source instance ID, in that order. When a halted item resumes, those values must go back to StartWorkFlowItem in the same slots, with true in slot 4.